Several job tests still reach into the program's internals instead of acting the way a user does. They call a private driver helper by reflection to enter starting zones, fill the chart editor's boxes by setting `Text` and invoking `OnKeyDown` reflectively, and close dialogs by calling `Close()` on the UI thread. Those shortcuts skip focus handling, real key dispatch and the close button. As a result, a broken keyboard path or close handler could go unnoticed. These tests should use real X input and visible controls, as the other job tests are starting to do.

Today the measurement test reaches `TypeStartingZones` with `GetMethod(..., BindingFlags.Static | BindingFlags.NonPublic)` and invokes it inside `OnUi`. The chart-definition test loops over "btnPatchWidth=5" and the other box entries. For each one it finds the inner `TextBox` with `Controls.Find`, assigns its `Text`, and invokes the protected `OnKeyDown` with `Keys.Enter`. The scanned-sheet info dialog and the barcode dialog are both closed with `Close()` on the UI thread. None of this goes through the X server, so keyboard focus, Mono's key routing and the dialog's own close control are never exercised.

The driver already sends real X key events through `Key`. I'd rather generalise that than add more reflection. It needs a mouse touch on a control, so that a box takes the keyboard focus. It also needs a typing call that selects what the focused box holds with Ctrl+A, types the characters and presses Return. Then each chart box becomes a touch on its `TextBox` followed by typed digits, found with `FindControl` under the named control. I should check that a predicate-less `FindControl<TextBox>` overload exists. `TypeStartingZones` has to be callable from the test and has to marshal its own UI work, because the driver's own caller also stops wrapping it in `OnUi`. For closing, `Steps.ClickClose` clicks the dialog's close control like a user.

Some details need care. Enter has to map to the X keysym "Return" and '.' to "period", or values like "1.5" elsewhere will fail. Ctrl+A matters so that any existing text is replaced rather than appended to. Without a window manager nothing holds focus after a dialog closes, so the touch must come before typing. After closing the barcode dialog the test still waits until it is no longer `Visible` before going on.

The chart editor test should still get "Invalid Chart Definition" before the values are entered. After the Enter keys it should get "Chart name cannot be blank", which proves the keys really committed the values. No blank-named chart file should appear. The info and barcode dialogs must actually close through their controls, and one sheet must be counted afterwards.